The outline engine class is called `CodeOutlineEngline`, a misspelling that leaks into every statement parser's `HandleWord` signature and into public API. I'd like it spelled `CodeOutlineEngine` everywhere, including its nested `ParserInfo`, so callers and implementers see a correct, searchable name.

The interface method `HandleWord` takes the engine as `CodeOutlineEngline` and the branch as `IContainerItem<CodeOutlineEngline.ParserInfo>`. That misspelling comes from the class itself, so I have to rename the class and its constructors. Every implementer of the interface has to follow, including the syntax statement parser and `DefaultStatementParser`. A type alias or a deprecated subclass would keep the bad name alive and would not help the nested `ParserInfo` reference. A clean rename across the project is simpler, but any external implementers will break, so I need to check for them.

While I'm in these files I'll also correct `UseDefaultParserWhenNoParserAvaliable` to `UseDefaultParserWhenNoParserAvailable`, since it is a public property with the same kind of typo. I'll also tidy a few small things that don't change behaviour: a doubled semicolon, the pointless `catch { throw; }`, and unclear names like the local `myS` and the parameter `sItem`. Other files that reference the old names still need a look. A build plus the existing parse tests should pin this down, since behaviour must not change.